The generated mapping code around MappingMapToHANMOV (and similar mappers) wraps each child sequence in an explicit cast to the non-generic IEnumerable when it calls Functions.Core.CreateElement. This happens for CTA, COM, C056, C076, C502 and C174. The casts add noise to code that is already hard to read. They also hide the sequence's real type from the compiler. I want these calls to pass the sequence objects directly, as their own type, and to do so the same way in every mapper. The XML each mapping produces must not change.

Right now, each state of these enumerators builds an output element by calling Functions.Core.CreateElement with a QName and a freshly constructed sequence object, such as seq151_join, seq153_map, seq152_join, seq154_seq_, seq156_join or seq157_join. Each of those objects is cast to IEnumerable first. The sequence holds the element's content and is evaluated lazily: seq152_join looks up the first CTA and C056 again by itself, and seq156_join and seq157_join decide field by field which children appear. None of that depends on the cast. The cast only fixes the static type of the argument.

The need is mostly about that static type. The sequence classes are probably enumerable already, so the cast is at best redundant. At worst it forces overload resolution onto the non-generic IEnumerable form of CreateElement, even when a more specific overload would fit the argument. Dropping the cast lets the compiler choose from the real type. I keep the (IMFNode) casts on var2_filter_elements_nodename.Current. That Current probably comes from a non-generic enumerator, so those casts still carry information, and they are a separate concern.

I could instead change CreateElement to take something broader, or add a helper that does the conversion. That would touch shared library code to solve a problem that sits only at the call sites. Removing the cast is the smallest change that states the intent, and it leaves the surrounding state machine alone. The control flow stays exactly as it is: state transitions, pos++, and the early continue and return paths.

There is one edge case. I still need to check which CreateElement overloads exist and which interfaces each seq type implements. If a seq type implements more than one enumerable interface and matching overloads exist, removing the cast could produce an ambiguity error, or pick a different overload that behaves differently. The comments about C502 and C174 say an empty element is still emitted when none of the fields are present. That has to remain true, and it will as long as the same overload, or an equivalent one, receives the sequence. The same cast pattern appears in the other mapper files, for example the GOVCBR, RECORD and C817 mappers, and in the GOVCBR LOC construction. They need the same treatment so the generated code stays uniform. Wherever this cast shape still appears, I should search for it.

A test should run each affected mapping on fixed inputs and compare the serialized output with what it produces today. The inputs should include a CTA with no COM children, multiple COM and C076 nodes, a C502 or C174 with none of its fields, and a missing C056. Beyond that, a clean compile with no ambiguity errors is the main guard.